The hit-list adapters cast the results of `FindViewById<TextView>` and `FindViewById<ImageView>` to the type they already return. These casts do nothing, add noise and draw analyzer warnings. The adapters should read cleanly, with behaviour left exactly as it is.

In the full-text hit-list adapter, the subtitle view is fetched with `view.FindViewById<TextView>(Android.Resource.Id.Text2)` and then cast to `TextView` again. The generic overload already returns `TextView`, so the cast never changes the type and cannot fail. It is leftover noise. The index-search adapter has the same pattern for the title, date, description and icon lookups, and the icon one casts an `ImageView` to `ImageView`. The fix is to drop the explicit casts and keep the generic calls as they are. The other option would be to switch to the non-generic `FindViewById` and keep the casts, but that adds runtime casting for no benefit.

The resource IDs, the `SetText` calls, the `SetMaxLines` calls and the visibility handling all stay the same. If a view is missing, the lookup still gives null as before, so null handling does not change. A test needs only to confirm that the rows still bind their title, context, description and date text as before.